The private helper in PDOItem that looks up an SDO entry for a PDO mapping has single-letter parameters (c, o, s, r). This makes the slave, object index, subindex and register type hard to tell apart. Give them descriptive names and keep behaviour unchanged.

AddPDOMapItem takes a CanopenSlave, two ints for the object index and subindex, a MotionController.RegType, and a length-like int l. It dereferences the slave's SdoParent and calls FindItem with the two ints. Only the comment explains which letter means what, so anyone reading or extending the mapping logic has to decode the letters first. I'll rename c to slave, o to cobID, s to subID and r to regType, and update the comment to use the new names. I'll keep the note that slave must not be null because SdoParent is dereferenced. The meaning of l is unclear to me, so I'm leaving it alone rather than guessing a name.

This is a rename only. The FindItem call, the argument order and the method's return value all stay the same. The method is private, so callers in this class that pass arguments by position are unaffected. Any call that uses named arguments would break, so I still need to search the class for those. There is no behaviour to test beyond confirming that the project still builds.